When a tax declaration XML has a new tax code (under node_ravi3) but no HSoKhaiThue/CTieuTKhaiChinh/mst_cu element, processing throws, and the exception is logged and rethrown. Such declarations should be processed without error and keep their current tax code, with mst set to the new code.

Right now the method returns early if node_ravi3 is missing or empty. Otherwise it takes mstNew from it and looks up mst_cu. It then reads nodemst01_row3.InnerText before any null check. So a declaration without mst_cu throws a null reference exception, which is logged and rethrown. That is odd, because the very next block already guards on nodemst01_row3 != null. The code plainly expects mst_cu to be optional.

The smallest fix is to make the read match that guard. When the node exists I take its trimmed text. When it is absent I fall back to mstNew, so this.mst gets the declaration's current code and not null or empty. I leave the existing null-guarded block alone, so nothing in it runs for the missing-node case. One edge case stays as it is: mst_cu present but empty gives an empty mst, and I am not changing that. A test should cover three cases: a declaration without mst_cu is processed without throwing, mst then equals the trimmed new code, and a declaration with mst_cu still sets mst to the trimmed old code.